Several physics experiment scenes have no automated coverage, so a regression in one of them goes unnoticed until someone opens that scene by hand. The affected scenes include phy_chu_004, 007, 011, 015, 016, 017, 021, 023, 030, 037, 039, 045, 051 and 057. Each needs tests that start the scene in the headless engine loop and check the behaviour a student actually sees. That means the scene name and camera placement, VR pointer picking, the swing restarting, charge transfer, leaf spreading, pitch and length, image size, reflection angles, spectrum, lens focus, and egg and water level. The tests should live alongside the existing experiment tests.

The existing experiment test class already has helpers such as Make, Cam, Rend, Col and Near, and it drives scenes through EngineLoop.Run. The new tests should follow the same style and not bring in a new harness. The scenes in question currently have no assertions. A change elsewhere, such as swapping the hand-written FanShe reflection in _GuangXian_S for Vector3.Reflect, could quietly alter optics behaviour without any test failing. So the goal is one behavioural test per scene, pinned to values that can be derived from the scene's own parameters.

Several scenes do the same thing on Start: they set Lab3D.currentSceneName and move a named camera to (0, 0.45, -0.8). Scenes 011, 030, 045_S and 051 differ only in the camera name they look for and the scene string they write. For example, 045_S writes "scc_phy_chu_045" and looks for "UnityMainCamera". A Theory with InlineData over the script type, the camera name and the expected scene string covers all four without duplicating code.

Scenes 030 and 051 share the VR pointer picking, so one fact creates both scripts. It places a BoxCollider one unit ahead of the controller ray and sets CameraMain_S.IsVR and IsChange. It first checks that ShotObj stays null while the part is on the default layer. It then moves the part to the "Water" layer and expects both static ShotObj fields to hold it. The VR flags are static, so they must be reset in a finally block, or a failing assertion would leak into later tests.

Many scenes read serialized fields that a bare AddComponent leaves null. Phy_chu_039_liu has a long list of GameObject, Transform and SplineWalkerDistance fields. Filling them by reflection while the object is inactive is cleaner than naming each one, and it keeps Awake and Start from seeing nulls. Other scenes need small additions instead: an AudioSource, a Renderer through Rend, a MeshFilter, a trigger collider on the egg and a box collider on the cup, and the kong and dao children under the cup. For 057 the scene needs a MainCamera-tagged camera and Lab3D.labScene near and far planes before a mouse click at screen centre can hit the wire's collider.

Each expected number should come from geometry I can check by hand, not from a value observed in a run. For 016 the laser is set to 30 degrees with the scene at x = -0.45. The incident dot should then sit at x = -0.3 with y = 0.3·tan 30°, and the reflected dot should be its mirror image at +0.3. Tilting the board to 10 should hide the reflected ray. For 017, pressing the swap button moves the light from 30 to 150 degrees while the readout still starts with "60". For 015 the image size scales with the screen distance over 1.1, so it starts at 1/1.1 and becomes 0.5/1.1 after moving the screen. For 007 a slider value of 0.05 shifts the strip, drops the pitch to 0.8 and starts a swing that reaches the opposite side after 155 frames. For 023 the outgoing ray's forward should point at tuJiaoDian.

Timed behaviour needs enough frames to finish. The 057 swing runs 400 frames and should end back at transStart. The 037 charge runs 100 frames and should end parented to the silk, and ResetState should restore its rod parent and local offset. The 004 pouring runs 100 frames and should end with the water scale at 0.045. The 039 rod should hide again once its one-second lifetime ends. Each of these ends by checking the final state rather than an intermediate frame, so small differences in timing do not make the tests fragile.